The game-service tests that drive the example scene cover sign-in, cloud saves and the connection reward, but nothing else a player actually touches. Nothing checks that an achievement met on the result screen or while offline is unlocked exactly once, that a run submits its best height, juice and ads to the leaderboards and updates the menu's rank, or that local saves and the debug save-test panel behave across restarts. The connection-reward check is also too loose. I want these covered end to end through player input, because regressions here silently lose progress or rewards.

Today this test class starts the example scene, signs in through the menu's game-service button and checks things like the connection reward, the achievement and leaderboard UI after sign-in, and restarts after play time via `RestartAfterPlaying`. It has no test that plays a run. Achievements, leaderboard submission, the rank text and the local save copies are only reached indirectly. The reward assertion only requires `GameServiceConnectReward` to be at least `AmountForConnectionRequest`, so a reward granted twice would still pass. I'll tighten it to an exact equality on the integer values.

Most of the new cases need a finished run, so I'll add a helper that gets to the result screen deterministically. It sets `TutorialPartsPlayed` to 3 so the turn tutorial part comes first. It presses play, waits until the jelly sits in a cannon above y 39 and taps once. When it reaches the turn cannon it holds the touch for 15 frames, so the cannon is released only part of the way round and the shot misses. It then waits, bounded at 900 frames, for the die-or-live notification, clicks give up, and waits, again bounded, for the result's double button to appear. A touch is an EasyTouch start and up at the screen centre. I'll also add small helpers: one to sign in and assert the connection, one to ask whether an achievement is still in `AchievementManager`'s pending list, one to set juice and hearts and save, and one to open the save-test panel through the debug cheat menu and press its buttons. The existing `Popup` and `RestartAfterPlaying` helpers move up with the others.

For achievements, I'll set `AdsWatched` to 4 and watch the fifth ad through the result's double button. The ads achievement must leave the pending list, land in `Data.Achievements`, and show as 100% in the shown UI. After a restart it must not come back as pending. With `Engine.InternetReachable` false, the height achievement met on entering play must stay pending and not be stored. Once the connection returns it is unlocked and stored. The hearts achievement, whose trigger belongs to the result screen, must still be pending while playing. After signing out, the achievement button must show the "Please connect to Google Play Game Services" tooltip instead of the UI.

For leaderboards, I'll seed a rival score of 10. Before sign-in the rank text is hidden and the leaderboard button only shows the tooltip. After sign-in the rank is "Rank 2", and after a run it is "Rank 1". The shown boards must list the run's best height above the rival, 40 juice and 1 ad watched. After signing out and restarting, the rank text must be hidden again.

For saves, the result's save must write the same bytes to the file and, base64-encoded, to PlayerPrefs. The cloud save listing must show play time as juice times 10 seconds. A restart must keep hearts, best height, juice, the selected jelly and the menu's score text. The save-test panel cases pin down the fallback order:
- With the PlayerPrefs copy corrupted (button 12) and the file copy deleted (button 6), the backups from the last start load.
- With only the file copy corrupted (button 13), the valid PlayerPrefs copy loads.
- If the copy with the most juice is corrupted, the load goes to the backups even though another main copy is valid.

Separately, a main copy with zero juice must count as lost while a backup exists.

A lower-level manager test elsewhere currently fakes an invalid main copy by injecting and removing an unknown achievement. Since the panel can write corrupted copies itself, that test should press panel buttons 11 to 13 instead, so both layers exercise the same corruption path.